The generated Salesforce entity classes need to build against the reworked SObjectField type. Their static field descriptors (IsDeleted, DeveloperName, NamespacePrefix, SystemVersion, Id and the rest) call the constructor with named arguments such as name:, soapType: and isExternalId:. That ties every generated file to the exact parameter names, so the files are fragile now that the type is being reorganised. Each descriptor should still be built with the same name, CLR type, SOAP type and three flags. The result should match the argument style the other entity files already use, so all generated files stay consistent.

Each nested field class in this entity file declares public static readonly SObjectField members. Every member calls new SObjectField with six named arguments: name, type, soapType, isIdLookup, isNameField and isExternalId. The values vary per field. CreatedDate and LastModifiedDate are DateTime? with soap type "datetime". SystemVersion is int? with "int". NamespacePrefix and DescriptorVersion have isExternalId true. Id is the only one with isIdLookup and isNameField true. Everything else passes false for all three flags.

The need comes from the SObjectField type being moved around. Elsewhere in the project, generated code now refers to it as PelroLor.G4S.SalesforceConnector.Entities.SObjectField rather than PelroLor.G4S.SalesforceConnector.SObjectField. FieldEnumAttribute likewise moves out of the Services namespace. Named arguments bind by parameter name. If the relocated constructor uses different parameter names, every call here breaks at compile time, even though the order and types are unchanged. I still need to check what the constructor's parameters are called now. Either way, depending on those names buys nothing here. Another generated file already uses the positional form, for example new SObjectField("Id", typeof(string), "id", true, true, false), and so does the FieldEnumAttribute usage. So this file lags behind that one.

I'm switching to positional arguments, in the fixed order of name, CLR type, SOAP type, then the id-lookup, name-field and external-id flags. I'm not renaming the parameters on the type to fit these call sites. That would couple the type's public signature to a generator's output and could break other callers. Another option is to keep the named arguments and update the names. That just recreates the same fragility for the next rename. Positional calls match that other generated entity file and the attribute usage, which is what the generator is moving toward.

The real risk is ordering. Three consecutive bool flags all look alike, so a transposition would still compile and silently change behaviour. I'm preserving each tuple exactly. NamespacePrefix and DescriptorVersion keep true only in the last position. Id keeps true, true, false. Every other field keeps false, false, false. I'm keeping the nullable types typeof(bool?), typeof(DateTime?) and typeof(int?) as they are, and the soap type strings stay verbatim. The Id declaration is indented differently from its siblings. I'm leaving that alone rather than reformatting, to keep the change focused.

The same rewrite applies to the sibling entity files that still use named arguments, such as the one with the same IsDeleted, CreatedDate and CreatedById blocks. Their using directives or fully qualified references probably also need to point at the Entities namespace, and that needs a look in each file. The generator template that emits these files should also produce the positional form, or the next regeneration will bring the named arguments back. That template needs checking too.

A test should reflect over the nested Fields classes and assert each SObjectField's name, type, soap type and three flags against the expected values. The cases that must hold are NamespacePrefix and DescriptorVersion as external ids, and Id as both id lookup and name field. Since the descriptors mirror the FieldEnumAttribute on the matching enum members, a cross-check between the two would also catch any flag transposition.